When the connection to the application server drops or times out during EjecutarSQL or AS_ApplyUpdates, the client quietly sends the same request again. The server may already have run it, so a DELETE or a delta can be applied twice without anyone noticing. The failure should reach the caller as an error, with no second send, and the next call should work normally over a fresh connection. Another method also reports success on a dropped connection and should report failure.

Today EjecutarSQL and AS_ApplyUpdates catch CommunicationException and System.TimeoutException, call InicializaServer, and then invoke the same operation again on the new channel, returning whatever the second call gives. That hides the failure, but the first request may already have reached the server and been executed before the reply was lost. The client cannot tell a request that never arrived from one whose answer vanished. I also can't sort statements into safe and unsafe ones, since EjecutarSQL takes arbitrary SQL and AS_ApplyUpdates always writes. So I would rather not retry at all. I'll keep calling InicializaServer so the channel is rebuilt for the next call, and then throw a COMException carrying the exception type and message. Callers already get COM errors from this class, so that is the natural way to report it. Another method catches the same two exceptions, sets p_data_out to 0, and returns 0. It should return 1 so the failure is not read as success.

Set_Appserver currently replaces `com` without closing the old channel. After a drop, that channel is faulted and a graceful close would probably throw. Aborting it when `com` is not null releases it cleanly.

The tests should make the server abort the channel in the middle of a call. They should check that a COMException is thrown and that ProgramService.Calls records the DELETE or the Pagos delta exactly once. After a server restart, the first call should throw and the following call should succeed.